Importing packages from a PkgInfo file only records them as local packages. Some packages are hosted on a server, and their files should be downloadable and streamable when they are missing from the local folder. Today the import has no way to learn where such a package lives, so the browser cannot fetch its files. A package entry should be able to name its server as a BaseUrl attribute. Importing it should remember that server and the local folder, and importing the same file again should not record the package twice.

Right now the importer reads Name, Token, SecurityKey, StartDate and ExpiryDate from each Package element. It adds the package with db.addPackage and stores the token and key if they are not already there. Nothing records a server address, so the online-package table that the browser uses for downloads is never filled by an import. I'll read an optional BaseUrl attribute the same way as the others, trimmed and defaulting to empty. When it is non-empty, I'll record an online package with the name, base URL and local folder. An empty value keeps the package purely local, so existing PkgInfo files behave as before, and I'll document the attribute in the class comment.

The database side needs an insert for online packages. I'll make it skip a name that already exists. That matches how the token is guarded with isSecurityKeyExists, and it makes a repeated import harmless. Deduplicating inside the helper rather than in the importer keeps other callers consistent.

Several packages from one PkgInfo share a folder. getStartNExpiryDate currently matches only by path and takes the first row, so it should also compare the name. Its test should then put two packages in one folder.

The tests should pin down several things. Importing twice should leave exactly one online-package row. The stored local path should equal the folder. A download built from the base URL should fetch an existing file and report failure for a missing one.